GetProjectRecords fetches the project's part entities again on every call whenever its records map is empty, not just the first time. For a project that ends up with no map, this repeats the load on each call. Parts should be fetched once, on the first call.

Right now GetProjectRecords re-caches whenever `entitiesMap == null || !projectPartsCached`. The constructor calls `CacheProjectRecords(false)`, which caches only the project entity, so the first call correctly runs `CacheProjectRecords(true)` and sets `projectPartsCached`. The problem is the null check. If the map is still null after the full cache, probably because the project has no parts or some path clears it, every later call loads everything again. I want `projectPartsCached` to be the only thing that decides whether to load. I'm keeping the flag rather than adding a separate "map was tried" marker because it already tracks exactly that. The constructor comment also needs rewording, since it ties the fetch to finding no map.

Edge cases: after the first load a null map must not break the lookup. I still need to check that the code after it returns null for a missing type and never dereferences a null `entitiesMap`. I should also look for any code that resets `entitiesMap` to force a refresh, because that code now has to reset `projectPartsCached` too. A test should call GetProjectRecords several times on a project that has no parts and check that the full cache runs only once. It should also check that a project with parts still returns its entities on the first call.